The GUI data helper code does not build. The property-descriptor setup that appends the nested SingleTestCollection property from IStructureBaseObject passes its browsable filter in a form no TypeDescriptor.GetProperties overload accepts. The project needs to compile again without changing which properties are exposed.

Right now the custom property list is built from arrListProp, and then the SingleTestCollection descriptor is taken from the interface type and added last. That lookup calls TypeDescriptor.GetProperties with a type and a bare BrowsableAttribute. The Type-based overload that filters by attributes expects an Attribute array. As far as I can tell it is not a params parameter, so a single attribute binds to nothing and the call fails to compile. The fix is to wrap the BrowsableAttribute(true) in a one-element Attribute array. The filter stays the same, and so do the name-based indexing and the order in which the property is added.

I could have dropped the filter and used the plain Type overload. But that could return non-browsable descriptors and quietly change what the grid shows. The indexer returns null if the property is missing or filtered out, and Add would then add a null entry. That is worth a test: the resulting collection's last element should be the SingleTestCollection descriptor.